The tutorial service methods each create a new BusinessrepoContext and never dispose of it. Every create, read, update, status change and delete on tutorials therefore leaves a database context, and the connection and change-tracking resources it holds, waiting for garbage collection. Under steady traffic this can exhaust the connection pool or push memory up for no reason. Each of these methods should release its context as soon as it finishes, whether it returns normally or throws. Behaviour and return values must stay exactly as they are.

Every public method in this tutorial service starts by creating a BusinessrepoContext as a plain local, then does its work inside a try block. That includes CreateTutorialAsync, GetTutorial, GetByTutorialId, UpdateTutorialAsync, UpdateTutorialStatus, DeleteTutorialAsync and GetByTutorialIdNormal. Nothing ever calls Dispose on that context, so once the method returns it just waits for the finalizer. A DbContext holds a connection and a change tracker, so leaking one on every call is probably what puts pressure on the pool when traffic is high.

The smallest fix that keeps the existing per-method pattern is a using declaration on each context local. The context is then disposed when the method's scope ends, on every exit path, including exceptions that the catch blocks rethrow or turn into a return. I'm keeping the per-call context on purpose. Injecting a scoped context through the constructor would be cleaner, but it touches DI registration and callers, and that is a bigger change than this task asks for. Wrapping each body in a using block would add nesting around the try/catch for no real gain.

One edge case matters. Disposal happens after the awaited query finishes, because the using declaration lives in the async method's scope. Results are materialized with ToListAsync or FirstOrDefaultAsync, so returning the entities is fine. GetTutorial eager-loads its navigations with Include, so they are already filled in. The other methods and their callers still need a look to see whether any of them reach for a navigation property afterwards. If lazy loading is enabled, that access would now fail against a disposed context. A test should call each method, then touch the returned entity's loaded navigations and check that this does not throw. It should also check that repeated calls don't grow the number of open connections.